Several UI tests check on-screen messages by comparing them with whatever the localization lookup returns for the same id. If the text tables fail to load, load in the wrong language, or map an id to the wrong string, both sides still agree and the tests pass. The tests should instead state the English text a player actually sees for the coupon, help, log-out and rename messages. The language-switch test should also prove that a switch to Korean reaches more than one text table, so that a partial reload cannot pass unnoticed.

Right now the settings tests wait for a message and compare it with a live lookup. The coupon success test waits until `MessageText()` equals `GetTextValue(880)`. The bad-coupon test compares the toast label with `GetTextValue(105, Type.Error, StringType.name)`. The help test looks for a label equal to `GetTextValue(9811002, Type.Help)`. The log-out test uses id 20092 and the rename refusal uses id 20402. Each of these asks the game what the text should be and then checks that the game shows that text. So the check is circular. It proves that the panel read some id, but it says nothing about whether the player sees the right words.

The cause is simple. Localization goes through the same `LocalizationManager` on both sides of each assertion. If a table is missing, empty, or the wrong language, the lookup probably gives back the same wrong value the UI shows, and the test stays green. The start test has the same weakness in a milder form: it only asserts that term 9950000 is not empty.

I'll replace each lookup with the literal English sentence: "The coupon was used.", "That coupon cannot be used.", "Tap your hero to use its skill when the skill gauge is full.", "You will go back to the title screen.", and "Names cannot be empty or contain spaces." I could have kept the lookups and added a separate test that loads each table and checks a few keys. That would still leave these UI tests unable to notice a panel showing the wrong id's text. Literals test both things at once: the table contents and the id the panel chose. The cost is that changing the wording in the data will break these tests. For player-facing text that is acceptable, and arguably what we want.

The strings have to match the data exactly, including punctuation and capitalization. A stray period will make `Until` time out instead of failing with a clear diff, so I need to copy them carefully from the English tables. The help assertion matches any label under `m_Desc_Parent`, so the literal only has to equal one topic's text. The rename and coupon refusals arrive through `UIPanel_ToastNotice`, and those tests keep the null-conditional access because the toast may not exist yet.

The language-switch test currently proves only that the Login table reloaded in Korean, through id 10000 returning "알림". A reload that refreshed one table and left the others in English would pass. I'll add a second check from a different table: hero 1001100's name in `Type.Hero` should be "아리아". That shows the switch reaches the Hero data too.

The same pattern has to change elsewhere. The start test should assert that term 9950000 equals "1. Terms of Service" rather than just being non-empty. The hero tests should look for "There is no crest that can strengthen this deck." and "You do not have enough gold." in `GameHost.Show()` instead of ids 20022 and 20045. Together the tests should pin down three things: the default tables load the expected English text, each panel shows the message for the right id, and a language switch reloads more than one table.